The purchasing and sales wizards no longer build against the current version of the shared data-access and wizard framework. Our code still uses old names for the integer, date/time and 32-bit integer parameter types, and for the "next step" and "finish" wizard operations. The framework has renamed these. Every parameter declaration and wizard-operation check needs to use the names the framework now exposes, so the modules compile again. Query parameters, filter defaults and step-validation rules must behave exactly as they do now.

This class builds its query parameter set in the constructor area. It declares `@TipoDocumentoDestinazione2` and `@TipoDocumentoDestinazione3` as `DataType.Integer` defaulting to `TipologiaDocumento.Indefinito`, and `@DataCalcoloMinorPrezzo` as `DataType.DateTime` defaulting to `DBHelper.NullDateValue`. It reads the source header by `@IdDoc` and the transformation rows by `@IdDocRelationInfo`, both typed `DataType.Integer`. In `CheckEntity` it checks the value-closing rules only when the state is "Selezione" and the operation is `WizardOperation.Next`. All of these are framework enum members, and the framework's current names differ. Integers are `DataType.Int`, the date type is `DataType.Date`, and stepping forward is `WizardOperation.NextState`. So the code fails to compile rather than misbehaving at runtime.

I could wrap the old names in local aliases or extension constants. That would leave two vocabularies in the codebase, and the next framework update would break it again. Renaming at each call site is mechanical and leaves the code readable against the framework's documentation. The sibling files in the Vendite and Acquisti namespaces need the same treatment. They use `DataType.Integer`, `DataType.Int32` (including in `PropertyRelation` for temp tables), `DataType.DateTime`, and `WizardOperation.Finish`, which becomes `WizardOperation.LastState`. There are probably more files with these names, so I'll search the whole solution for each old member name rather than rely on the compiler's first batch of errors.

I need to be careful on two points. First, moving from `DateTime` to `Date` must not truncate anything that carries a time. Here the only date parameter defaults to the null-date sentinel and is used as a price-calculation date, so probably only the date part matters. I still need to check how the framework maps `Date` to the provider type. Second, the wizard checks must keep their meaning. In this file only the forward step triggers `CheckChiusuraAValore`. I'm not adding `LastState` here even though other wizards check both operations, because that would change validation behaviour and go beyond a rename.

Both `DataType.Integer` and `DataType.Int32` collapse onto `DataType.Int`. I should confirm that `Int` is a 32-bit mapping, so IdDoc and IdDocRelationInfo values and enum-typed defaults like `TipologiaDocumento.Indefinito` still bind without conversion surprises.

For tests, I want the wizard's parameter set to contain the same names and default values, with integer and date types, after construction. Selection-step validation should still fire `CheckChiusuraAValore` when moving forward from "Selezione" and not for other operations. The header and row reads should return the same data for a known IdDoc and IdDocRelationInfo. A smoke run of one purchasing and one sales transformation end to end would catch any provider-level type mismatch.